Several lesson-controller methods force callers to pass callbacks they don't care about. Today, callers of ForkCurrentLesson, CheckUnSaveLesson and GetLesson must pass an explicit null when they have no use for the callback, which clutters call sites. The callbacks should be optional, without changing behaviour for callers that do pass them.

Right now, ForkCurrentLesson takes a success callback and passes it straight to PostForkLesson. CheckUnSaveLesson takes a warning callback. The static GetLesson requires both a no-internet callback and a not-found callback alongside the main result callback. Any caller that doesn't need one of these has to write null by hand. The same pattern is being cleaned up across the project, with other methods like SelectTheme and React getting null defaults. So I'm making these callback parameters optional with a null default rather than adding overloads. That keeps one signature per method and leaves existing call sites compiling unchanged.

The edge case is what happens when null actually arrives. I still need to check that PostForkLesson, the warning path in CheckUnSaveLesson, and GetLesson's error branches invoke their callbacks null-safely. If any of them call the callback directly, it needs a null-conditional invoke. Other callers can then drop their explicit nulls.

A test should call GetLesson with only the id and the result callback, then force the no-internet and not-found paths and confirm neither throws. It should also confirm that CheckUnSaveLesson returns the same boolean with or without a warning callback.